The test AfterTimeAwayTheMarketEarnsWhatItWouldHaveProduced does nothing to free the input after completing every tutorial. A player ends the last tutorial by tapping, and that tap is what frees the input. The test never does this, so the welcome back for the time away may never show. The test should end the tutorials the way a player does, so it checks the earnings and not a blocked screen.

Right now the test enters the game and gets TutorialSystem from GameplaySystem. It calls Complete for every ETutorial value, then waits five frames before simulating an hour away. The comment says the welcome back waits for the tutorials, which a player ends by taps. Completing each tutorial records it as done. It does not, as far as I can tell, do what the final tap does, and that tap unlocks the input. So the game probably still thinks a tutorial is holding the input, and the welcome back never appears.

The smallest fix is to call the system's UnlockInput after the loop, matching what the player's last tap does. I still need to check that this method is public and that calling it with no tutorial active does nothing harmful. I'll extend the comment to say why the call is there. The test should still confirm that re-entering the market after an hour away offers the earned amount.